The cost and tile-planning code is hard to read because its names say the wrong thing. The cost breakdown calls its cutting cost "cutSec" although it holds a euro amount. The tile plan returns values called "top" and "bot" that are really the column and row step widths, and a comment has to warn about that. The summary still speaks of a "family" split, and the "D2"/"D4" helpers don't say they format euros. Please give these values names that match what they hold. Displayed costs, tile counts and the overlay must not change.

Costs() returns a six-element tuple named foils, cutSec, paint, fam, sec and secTier. Only the first and third names fit their contents. The second is the hourly rate times the cutting time in hours, so it is money, not seconds. The fourth is the foil count from ass_foil_count. The last two are the two out values of ass_cut_stats, which are bound locally as sec_tier and sec_all. The seconds value feeds the cost calculation. The other value is a double that the summary does not describe. I read it as a length in metres, but I should check the native declaration before I call it cutMeters. The doc comment still talks about "Familie … je Tier", which does not describe this method at all.

TilePlan is worse, because a comment there has to say that top and bot are not edges. Split returns (n, ideal, rest), and rest is the distance between tile origins. UpdateOverlay then builds rectangles from c * plan.top and r * plan.bot. Anyone reading that line would guess wrong about what it does. The deconstructed locals cw, rw, rh and rhh make it worse: rw is a column step and rhh a row step, and neither name says so.

My plan is a pure rename. In Costs the fields become foils, cutting, paint, foilCount, cutSeconds and cutMeters. In TilePlan they become tileW, tileH, stepW and stepH, and Split's third element becomes step. MotifMM's deconstruction becomes motifW and motifH in both places. D2 and D4 become Euro2 and Euro4, since that is what they produce. The warning comment in TilePlan can shrink to a one-line note that a step is tile size minus overlap. I could introduce small record types instead of tuples. That would be a bigger change for something only read inside this class, so I keep the tuples and fix the names. Fixing only the comments would leave the call sites as misleading as they are now.

The risk is in the positions, not the names. All the doubles in both tuples share a type, so if a name moves and the order does not, the compiler accepts it and values swap silently. The Costs return must stay in the order foil cost, cutting cost, paint cost, count, seconds, then the other cut statistic. That matches the old (foilC, hourly, paintC, n, sec_all, sec_tier). The ass_cut_stats out parameters must keep their positional order. The TilePlan return must stay cols, rows, tile width, tile height, column step, row step, which matches the old (cols, rows, cw, rh, rw, rhh). Split's single-tile branch returns (1, total, total), so there the step equals the tile size, and that stays as it is.

Other places also need updating. CostText must use Euro2 and c.cutting, and TileInfo must use tileW and tileH. The overlay loop must use stepW, stepH, tileW and tileH. D2 and D4 were internal statics, so other callers elsewhere in the project will probably stop compiling until they switch to Euro2 and Euro4. That needs a search, D4 especially. Any code reading Costs().cutSec, sec or secTier by name needs the same treatment.

A test should pin the behaviour down, not the names. For a fixed motif, margin, overlap and bed size, the list of WorkOv.Tiles rectangles should be identical before and after. This matters most for a non-square case where the column and row steps differ, so any swap would show up. The cost text for known foil price, hourly rate, paint total and cut seconds should also give the same string. The same goes for the TileInfo string for both the single-tile case and a multi-tile case.